A column format written as NUMERIC"N2" in the popup listing does not show the numbers as N2. The grid gets only "2" as its display format, so numeric columns such as prices are wrong. The popup should pass the full two-character format, for example "N2", to the grid.

Right now, when the first part of a column's format is NUMERIC, the code takes Substring(9,1) of ColumnsFormat[j] and uses that as the grid column's DisplayFormat.FormatString. In NUMERIC"N2" the keyword takes indexes 0 to 6, the quote is at 7, N is at 8 and 2 is at 9. So the code keeps only the digit and drops the N, and the grid ends up with the bare string "2" as its numeric format. The fix is to start one position earlier and take two characters, Substring(8,2), so the grid gets "N2". The comment gets the same correction.

This still depends on the keyword starting the string with no padding and on a two-character format code. A string shorter than ten characters would throw, as it does today. I am not adding a more general parse here, because the config format is fixed as NUMERIC"xx". The date-range popup has the same slicing in its NUMERIC branch, so it needs the same correction. A test should check that a NUMERIC"N2" column ends up with the format "N2".